The expense service proxy namespace in the integration app is still called DorroTia_Expense. It should now be GorillaService_Expense, and every form and class that imports it or names its types has to follow. Otherwise the app stops compiling against the updated service reference.

This form imports the proxy types with a using directive for JalraBex.IntegrationApp.DorroTia_Expense. In the grid row handling it also casts row.DataBoundItem with the fully qualified name JalraBex.IntegrationApp.DorroTia_Expense.XmlExpenseDetaill. Renaming the namespace means both the using and the qualified cast have to point to GorillaService_Expense. The cast is easy to miss because it does not depend on the using. I keep the fully qualified form rather than shortening it to the bare type name. That is probably there to avoid an ambiguity with a similarly named type elsewhere, such as in the Classes namespace, and a minimal rename shouldn't change that.

The same using appears in at least two other source files, and they need the same swap. The generated reference code and any config endpoint or contract names that carry the old namespace probably also need a look. No behavior changes, so the real check is a clean build. A test could confirm that binding the grid still produces XmlExpenseDetaill items and that the cast does not yield null.